The level requirement button tests set up progress by hand instead of going the way a player does. Stars are written straight into saved progress rather than earned by winning a level, and the keys test adds keys directly and resyncs the button itself after buying. So the tests don't show what a player sees. Wanted: star progress comes from winning levels with a score, keys that friends sent count toward "N of 3 keys", and once a level is unlocked by buying keys the button updates without a manual resync, disables its buy option and hides the ask option.

Right now the stars test loops over levels, calling The.scenesLogic.LoadLevel and then ProgressLogic.SetStars with 3. The win flow never runs. In the LevelEndTests helpers, winning means setting a score, setting stars separately and calling WinLevelPopup.ShowPopup. Nothing links the score to the stars recorded, so a test can record stars the score would never earn. It also can't catch a replay with a lower score wiping out a better result.

I'm giving GameLogicAbstract a virtual Win(). It asks the level for GetStarsFor((int)score), records that count only when it is more than ProgressLogic.GetStars already holds, then shows the win popup. A shared WinLevel(campaign, index, score = 250) on SceneTest loads the level, sets the score and calls Win(). The stars test can then use WinLevel for Normal 0 and 1 to reach "6 of 10 stars". For "12 of 10 stars: done!" it wins Normal 2 and Bonus 0. The simpler route, keeping the test writing stars directly, would skip the exact path where a worse score must not lower stars. LevelEndTests should pin that down: after a 3-star win, winning level 0 again with a score of 50 must still leave 3 stars, and LoadIncompletedLevel must still move on to index 1. The pause test calls Win() instead of ShowPopup.

For the keys test, I drop the manual ProgressLogic.AddKeys and the third sender "f3" with its friend name. With senders f1 and f2 the label should read "2 of 3 keys", because keys that friends sent probably count on their own now. I still need to confirm where the button takes that count from. The friend list should still show only Ann and Bob, and the price should still be 50.

After buying, the test no longer calls button.Sync(The.levelAbstract) by hand. The button has to refresh itself once the rubies are spent. The test asserts Unlockable is true, BuyKeysButton.isEnabled is false and AskKeysButton is hidden. If the button does not resync itself on unlock, that logic still needs adding.